In the weapon-loading loop, each weapon looks up its "data" element four separate times, once for each of Damage, FireRate, Accuracy and Range. This is repetitive and harder to read and maintain. The values stored per weapon should stay exactly the same.

Right now, for each weapon element, the loop calls weapon.Element("data") four times. Two calls are passed straight to Wartosc for "timebetweenshots" and "weaponrange". Two are chained further, to Element("damage") for "base" and to Element("aiming") for "accuracy". Every lookup walks the weapon's children again. The repeated expression also hides that all four stats come from the same node. If the element name ever changes, four spots need editing. I want to look it up once into a local XElement named data and reuse it.

Behaviour should be identical. If "data" is missing, the current code already passes null into Wartosc or dereferences null when calling .Element on it. The new code does the same. Whether Wartosc tolerates a null element still needs a look, but this change doesn't alter that and shouldn't try to. Nothing else in the file needs to change. A test should load a sample weapon and check that Damage, FireRate, Accuracy and Range at its index match the values in its data subtree.